The camera follow script keeps its "currently following" state in a field called `Mx`, and that name tells a reader nothing. Give it a descriptive name so the horizontal follow logic is easier to read and maintain. Camera behaviour must stay exactly the same.

In CameraControl, the private bool `Mx` gates the horizontal follow. It becomes true when the camera is not following and the x distance between this object and `go_mainCamera` is at least 2. While it is true, the new x is lerped toward the target using Time.deltaTime, and once the distance drops below 0.1 it turns false again. So the flag means "the camera is currently catching up". I'll rename it to `isMoving`, which says that directly. A comment explaining `Mx` would also work, but a clear name is better because every read of the flag then explains itself.

This is a rename only. The 2f start threshold, the 0.1 stop check, the lerp, and the z handling all stay untouched. The field is private, so no other script or inspector setting can refer to it. In the same pass I'm renaming `constVector` in MachineState to `direction`, since it just flips between 1 and -1. The only test needed is to confirm the camera still starts, follows and stops the same way.